The work order browsers (all, draft, open, closed, void, and "open work orders assigned to me") need a print report that produces the work order form: each work order followed by its resource demands and their actuals. Each report should list only the work orders the browser shows. The assigned-to-me browser in particular currently passes no report at all. An overdue work order summary is also wanted. Without these, users who filter a browser to one state cannot print just those work orders as forms. They have to print everything or do without.

Today `WorkOrderAssignedTo()` builds its "open and assigned to the current user" filter inside the method body. It stores the filter in the static field `UserWorkOrderAssignmentsInProgress` and then passes null for the report argument of `StandardWorkOrderBrowser`. So the filter exists only after that browser has been built. Nothing outside the browser can count on it, and a report built in the reports class's static initialization could easily see null. Before I can give that browser a matching form report, I need the filter available on its own.

My plan is to turn `UserWorkOrderAssignmentsInProgress` into an internal expression-bodied property. It returns a freshly built `SqlExpression` on every access: open state, and the work order's Id is in the assignments whose assignee's contact is the current user (`UserIDSource`). This removes the ordering dependency. It also means the browser and the report never share one expression object, which seems wiser than sharing a field. The browser then passes `() => TIReports.WorkOrderOpenAndAssignedFormReport` as its report creator.

In the reports file I'll add a single factory, `MakeWorkOrderFormReport(TId, SqlExpression workOrderFilter)`. I prefer that to a separate Tbl definition per state, because the six variants differ only in their identification and filter. The filters are written against `WorkOrder` paths: `FilterAsDraft`/`Open`/`Closed`/`Void` on the current state history's state, or the assignment expression. The report's root table, however, is the `WorkOrderFormReport` view. So I won't try to rebase each filter onto the view's paths. I'll wrap it as "`WOFR.WorkOrderID` in (select `WorkOrder.Id` where filter)", and that stays correct whatever the filter expression is. When the filter is null (the all-work-orders report), no `SetFilter` is produced. That puts a null entry into the RTbl argument list, so I still need to confirm that RTbl skips null attributes.

The report itself uses `TelvaLixFormReport` with summary format and user grouping both off. The primary record is the work order, keyed by Number. The columns are the work order columns under `ShowForWorkOrder`. The demands and actuals come through `SetParentChildInformation` with `UnionWithChildren` on `DemandID`. Their columns are a resource-type column from `WOReportResourceDemandCategoryClassifier`, the expense category, the cost estimate, and the accounting transaction columns. They are ordered by the demand's entry date and then the transaction's effective date. `ViewCostsDefinedBySchema` lets cost columns follow the schema's permission rules. I'll also add `WOOverdue` through `WOSummaryBase` with `ShowForOverdueWorkOrder`, as the overdue summary. One oddity: the open-and-assigned report reuses `TId.OpenWorkOrder`, so its caption will match the plain open report. That seems acceptable because it matches the browser's own identification.

Other pieces have to follow. `TIReports` needs the field declarations for `WorkOrderFormReport`, the four state variants, `WorkOrderOpenAndAssignedFormReport`, and `WOOverdue`. The draft, open, closed, void, and all browsers need to pass their report lambdas, and the overdue report needs wiring to whatever browser or menu entry exposes it. Any other code that relied on the old static field being set after building the browser should be checked, though probably nothing else uses it.

Tests should check that each state report contains only work orders whose current state matches, and that the unfiltered report contains all of them. The assigned report should include only open work orders with an assignee whose contact is the logged-in user's, and no closed ones even when they are assigned. A work order with no demands should still appear as a parent row. A demand without actuals should appear with empty transaction columns. The children should come out in entry-date, then effective-date order.